In the daily reward offer window, every card from today onward appears ready to open, including days the player has not reached yet. Only past days should look opened and future days closed, so the window shows which reward is actually available.

When the mediator sets up the card views, it compares each element's RewardDayIndex with currentProgress. Cards below the progress get DailyTaroViewStatus.Opened. Every other card gets ReadyToOpen, including all future days. The nearby comment says today's card is then opened by OpenCurrentDailyReward, so the setup loop does not need to mark anything as ready. Marking the rest as ReadyToOpen is simply wrong for future days.

The fix is to give every card at or above currentProgress the Closed status and leave today's transition to OpenCurrentDailyReward. I prefer this to adding a third branch for the index equal to currentProgress, because that would split responsibility for today's card between two places. I still need to check that OpenCurrentDailyReward handles a card that starts as Closed rather than ReadyToOpen. While I'm in this file, I'll drop the unused Configs.Model and Analytics.Wrap usings.

A test should set a progress value and pin down three things: earlier cards are Opened, today's and later cards start Closed, and only today's card is opened afterwards.